Many source files in the Fentanix fitting app carry using directives for namespaces they never reference. In this file that includes the ImageList, BusinessLayer and Elroto.Resources imports. These stale imports clutter the headers, hide each file's real dependencies and get in the way of later refactoring or removing assemblies. They should be cleaned out without changing behaviour.

This file imports ZalleRo.AppPlatform.Gui.ImageList, ZalleRo.AppFramework.BusinessLayer and ZalleRo.Elroto.Resources. As far as I can tell, nothing in the file resolves a type through them. The same pattern turns up across the project: GuiFramework, Fentanix, Resources, Dsl, Piramid and similar namespaces are imported out of habit. Because C# tolerates unused usings silently, they pile up. I want only the directives that are needed to stay. The Label and Button aliases that pick the AppPlatform.Gui types over the WinForms ones must remain, since without them those names are ambiguous.

The risk is that an extension method or a type name is quietly resolved through one of these namespaces. I'm relying on the compiler to catch that, so the test is a clean build of every touched file, with no new ambiguity errors. Resolution through the remaining namespaces should not change. Runtime behaviour should not change either.